The using block at the top of the Sketch file is noisy. Every import carries a global:: prefix, and several common System namespaces are imported by hand. It should read like a normal, tidy C# header so it matches the rest of the codebase and behaves exactly the same.

Right now the file opens with fifteen using directives, each written as global::Something. Because these sit at the compilation-unit level, before the namespace Relay.App.Sketch declaration, they already resolve from the global namespace. The global:: qualifier adds nothing there except clutter. The block also imports System, System.Collections.Generic, System.Linq, System.Threading and System.Threading.Tasks explicitly. Those are probably already supplied by the project's implicit usings, and I need to check the project file to confirm that before dropping them.

I will keep the imports the file actually relies on beyond the implicit set: System.Text.Json, the WinUI dispatching and WebView2 namespaces, the Relay.App and Relay.Core namespaces, and Windows.Graphics. Each stays as a plain using without the prefix. I will also put a blank line before the namespace declaration. Behaviour must not change, so the check is that the project still builds cleanly with no new unresolved-type errors in this file.